The test about a step temperature outside the G3's range only checks the time sweep's form in New Experiment's experiment tab. The frequency sweep has its own form, built as ExperimentTab.LoadStepForm builds it, and nothing checks that it refuses a temperature outside the instrument's range with a message naming that range, or that it takes one inside. I want the test to check this on the frequency sweep's form. The time sweep should still be checked for taking a duration of any length, so both step forms are covered.

Right now the test waits until the G3's temperature limits read −150 to 600. It makes a ResultsDoc and creates a time sweep (Oscillation with TimeSweepRampType.TimeRamp). It swaps that step into position 0 the way the step list does. It builds the limits list from the step's procedure limits and ares.Limits, dropping nulls, and gives it to a BaseAresOscillationViewModel. On that one form it types 700 and −200 into ProcedureTemperature and expects a single error that contains both formatted bounds. It then types 35, expects no error, and checks the value lands in the scalar pool. Last, it types 10 and 3600 into ProcedureTotalTime and expects no errors and 3600 stored.

The gap is that the frequency sweep's form is a different view model, AresOscillationFrequencyViewModel. Its temperature field may be wired or limited differently, and the test never touches it. So I want the temperature checks to run on a frequency sweep step (OscillationRampType.Frequency). The duration check stays on the time sweep, because that is where ProcedureTotalTime and its limit, open above, belong. The doc comment has to change too: it should say the frequency sweep form refuses an out-of-range temperature and the time sweep form takes any duration.

Both steps need the same setup: create the procedure, remove step 0, insert the new one, and build the limits list without nulls. Rather than copy that block twice, I'll put it in two local lambdas, pick and limitsOf. They go in the test body because no other test uses them yet. A shared helper method would be more structure than this needs. The method name can stay, since its claim about the G3's range and the value inside it still holds.

The two forms must not be alive at the same time. Each is made on the step that sits at position 0. The second pick removes that step and puts the time sweep in its place, and the frequency form may still be attached to the step it was given. So each form gets its own using block. The frequency form is disposed before the time sweep replaces its step, and the temperature assertions read step.ScalarPool while the frequency step is still the one in the doc. I'll reassign step to the time sweep only after the first block closes.

For the typed values, I'll use 650 and −170 as out-of-range inputs. They still fall outside −150..600 on both sides, and they sit closer to the bounds, so the check is about the range edge and not just wildly wrong numbers. For the in-range value I'll use 80, and confirm that 80.0 is stored under RheologyScalarIds.ProcedureTemperature. The format lambda, built from the field's Variable, preferences and overrides, stays as it is. It is moved inside the frequency block so it formats with that form's field.

So the test should pin down the following. On the frequency sweep's form, each out-of-range temperature produces exactly one error, and that error contains both formatted bounds. An in-range temperature clears the error and is written to the step. On the time sweep's form, durations of 10 and 3600 raise no errors and 3600 is stored. The finally block that restores the instrument is left untouched.